Project state is reached through more than one static handle on ProjectManager (bp in most places, cc in at least one resource list). A form or calculation can end up reading a different handle than the one that holds the loaded project, which is confusing and error-prone. Every consumer, including the LevelHeights floor/sheet height dialog, should use one shared project-manager access point.

Right now LevelHeights checks ProjectManager.bp.Project for Nothing on load, and if it is set it walks bp.Project.Floors and bp.Project.Sheets(fl.Handle) to fill the grid. The floor rows are grey, read-only and carry DEFAULT_TAG with the height in column 3. The sheet rows that follow carry the sheet handle as their tag. The problem is that bp is one of several static entry points. ListOfResources_RainAndRoofDrains reads cc instead, so nothing ensures that everyone sees the same project. I'm moving every caller onto ProjectManager.Instance. I'm not picking bp or cc as the canonical one, because those names say nothing about which is authoritative. A single Instance accessor makes the shared-state intent clear.

In this file the change is mechanical: the Nothing guard and both loops switch to Instance.Project, and the grid layout the closing checks depend on stays as it is. The same rewrite is needed in FloorHeatingCalc, RoomForm, SoilPipeForm, VacuumCalc and the resource list. I also still need to search the rest of the project for leftover bp or cc uses before the old fields can go. A test should load a project, open this dialog, and confirm that the floor and sheet rows match Instance.Project. It should also confirm that the "no project" message still appears and the form closes when Instance.Project is Nothing.